When the supply is in the Lower Range (30 V / 5 A), program list steps should be able to use currents above the HIGH range's 3 A. Running the list should put each step's voltage and current on the output, so low-range users get their full current.

The existing list-mode test only adds two default steps, runs the program, and checks the operation-condition bit. It never checks what the instrument receives. So a program that runs but applies the wrong values still passes. The limit the grid and the setting code apply to step current is probably the HIGH range's 3 A, whatever range is selected. I want the step limits to follow the active range, as the range buttons already report it, rather than hard-coding a second constant. Voltage still has to stay within 30 V in the lower range.

I also need to check that switching range after steps already exist does not leave stale limits in the grid. In the test, I go online and select the lower range with buttonItem1_Click. Then I set step one to 12.5 V and 4 A, which is above 3 A but below 5 A. After the list starts running, I pump until VOLT? reads 12.5 and assert that CURR? is exactly 4, not clamped. The existing stop checks stay as they are.